The lobby test checks the arena name and the cups progress, but never checks which arena icon the lobby shows. A test is needed that fails when the icon does not follow the player's arena. It should pin down that the lobby shows arena 1's icon at the start, and arena 2's icon after the profile moves the player to arena 2.

At present the test host gives the lobby's ArenaViewInitializer one empty ArenaView per catalog arena. With no art in those views, nothing is instantiated under its iconParent, and there is nothing to assert on. I will give each view blank UIWidget prefabs named "icon"+id, "back"+id and "shadow"+id. I keep them under a hidden object, as prefabs are kept, so they never show up as live widgets. Then the test reads the names of the UIWidget children of iconParent. A clone of arena 1's icon shows up as "icon1(Clone)", and that name is what identifies the arena.

In the lobby test I add a small Icons() helper that joins the child widget names. I assert "icon1(Clone)" at the start. After pushing cups 600 and arenaId 2, I fold "icon2(Clone)" into the existing RunUntil, since the icon updates in the same asynchronous pass as the progress text. Joining all the names, not just checking whether one is present, also catches the case where the old icon is left behind beside the new one.